In the match-3 game (Game2), players can tap and swap gems while matched gems are still shrinking away. That lets a second swap start in the middle of a cascade, which can corrupt the board or the score. Taps during the shrink should be ignored, the same way they are while gems are still falling.

In Game2_Player, the loop that decides `canUse` only locks input when a gem is offset vertically (`buttonPos[i].y != 0.0f`) or when `swapButtons` is set. Matched gems are marked by a negative `buttonSize` delta while they shrink. During that window no gem is falling yet, so `canUse` stays true and taps go through. I'll also treat any nonzero `buttonSize[i]` as busy. That ties the lock to the same per-cell state that already drives the animation, so I don't need a separate flag that could drift out of sync. Checking for nonzero rather than negative also covers any growth phase. I'll update the doc comment on `buttonSize` to say that input stays locked during the shrink.

The test should start with a swap that makes three runs and let it resolve partway. Then it finds two adjacent gems that both still have full width (48) and hold different values, and taps them. The score must stay at 300, and the board must be unchanged after half a second.